The appraisal presenter still uses the old member names for the required-field identifiers and the appraisal form enums: the claim validity values, the "no option chosen" values for the option sets and for settlement, and the field IDs it reports when a value changes. These enums have been renamed in the shared model, so this code no longer builds against it. The presenter should use the current names and behave exactly as before. Validation messages for claim validity, settlement, asbestos testing and inspection type must still reach the right field on the appraisal screen.

The presenter's setters write the chosen display value into `AppraisalDoc` and then call `OnValueChanged` with a `RequiredField` identifier so validation runs for that field. `ResetClaimValidityAdditionalOptions` and the settlement reset switch on `AppraisalDoc.ClaimValidity`. Refer fills the refer options, Valid fills the valid options, and any other validity hides the control and sets both stored option sets to their "no option" value. In the settlement reset, NotInvestigated and Valid offer methods 2 to 5. A stored DueDiligence is cleared there. Refer, Contra and NotCovered disable the control and force DueDiligence. Every path that calls `OnValueChanged` from inside the reset lowers `_updating` first and raises it again afterwards.

The shared types were renamed. `RequiredField` now uses prefixed upper-case IDs such as `APP_CLAIM_VALIDITY`, `APP_METHOD_OF_SETTLEMENT`, `APP_TEST_FOR_ASBESTOS_REQUIRED` and `APP_INSPECTION_TYPE`. `ClaimValidityEnum` uses `REFER` and `VALID`. The option and settlement enums use `EMPTY` where they had `Unknown`, and `YesNoEnum` now uses `YES` and `NO`. The model that shows errors still switches on the old field IDs. Today the presenter reports `AsbestosRequired` and `InspectionType`, while the model matched on `IsAppraisalForAsbestos` and `AppraisalInspectionType`. With one name on each side, what the presenter raises and what the model routes to `AsbestosErrorText` and `InspectionTypeErrorText` are plainly the same field.

I could add the old names back to the enums as obsolete aliases and leave this file alone. I don't want that. It keeps two spellings for every value, which is exactly how the presenter and model drifted apart, and the other callers are being moved to the new names anyway. I also won't compare by underlying integer. Renaming the references is mechanical and lets the compiler confirm nothing is missed.

Only the renamed members change. `NotInvestigated`, `Contra`, `NotCovered` and `MethodOfSettlementEnum.DueDiligence` keep their names, so those switch arms stay as they are. The control flow stays the same, including the `_updating` save and restore, the DueDiligence check before clearing settlement, and which option set is written for Refer versus Valid. Nearby comments still say the sets are reset to "Unknown". The meaning holds, but the comments are worth aligning with `EMPTY` so readers don't look for a member that no longer exists. I also need to check that `EMPTY` really is the "nothing selected" value. Its display mapping should give the blank entry the combo boxes expect, and the validators should still treat it as missing for required fields.

Outside this file, every other use of these enums needs the same update. The model's error routing, the `YesNoEnum` loop that fills the asbestos items, and the admin-info status checks that still compare against `RequiredInputStatus.VALID` are among them. A build of the whole solution is the real check. Any reference I miss will fail to compile instead of silently changing behaviour.

A test should set claim validity to Refer and check that the refer option is stored and the valid options become `EMPTY`, then do the reverse for Valid. It should check that any other validity hides the options and empties both sets. It should check that switching to Valid while DueDiligence is stored clears settlement to `EMPTY` and raises `APP_METHOD_OF_SETTLEMENT`. It should check that Refer, Contra or NotCovered force DueDiligence and raise the same field. Finally, a status for each of the four field IDs should turn on the matching error text on the screen model.